Several text-setup scripts use throwaway locals only to hand a value straight to the next line. This shows up in placeholder replacement for the player's name and in assigning popup text. It clutters code that should read plainly. Tidy it so behaviour stays exactly the same.

In PopupTexts, the loop over Text components copies the result of findTextObject into a local before assigning it to t.text. The placeholder handling copies result into stemp, calls Replace on stemp and copies it back. Since string.Replace returns a new string, I can assign its result directly to result and drop the temporaries. I keep the if/else-if structure exactly as it is. Only one casing of "[Nombre del jugador]" or "[nombre del jugador]" gets replaced, and when both appear the lowercase one stays. That is existing behaviour the comment records, and a cleanup is not the place to change it.

The same pattern appears in MinijuegosTexts and in PlayerPrefsManager's quote swap, so I make the same edit there. Other redundant bits get the same pass: an unused instantiated reference in blockScript, and repeated GetComponent<CanvasGroup> calls in MinigamesLauncher on fields that are probably already CanvasGroups, which I should confirm. A test should pin down that the username is still substituted for each casing and that popup texts are unchanged.